The harness's Main and the bridge tests each keep their own copy of the "run the visuals update, then list the models in the character's LOD group" step. Both should use one shared step in Host, so the tests and the demo output cannot drift apart.

Today Main defines a local Drawn that only reads the LODGroup object names. Show has to send "LateUpdate" to both player and other first, or the names are stale. BridgeTests keeps its own private Drawn(Humanoid), which sends LateUpdate itself and then reads the names. So the same logic lives in two places, with the update step split out differently in each. I'll make one public static Drawn(Humanoid) on Host that runs the LateUpdate and then joins the names. Show then calls Drawn(player) and Drawn(other) and no longer sends the messages itself. Taking Humanoid rather than Player lets the tests pass any spawned character.

In BridgeTests I'll delete the private helper and call Host.Drawn everywhere. That includes the bare call that runs an update before the test grabs the single model. The existing assertions should keep passing: the backpack appears both locally and on another client, and the result is an empty string after unequip.